The coin-reward handler reaches each UI presenter through the long generic form ViewPresenterMono<Presenter, View>.Instance. This is noisy and repeats the type pairing at every call. It should read as plain presenter access, and granting coins and continuing the game must behave exactly as now.

Right now the handler first checks whether the active scene is "Garage". If it is not, it pauses the game, hides the over view, continues the game and returns. Otherwise it adds the coins to the player, shows a "Got N Coins." tip, and refreshes the coin displays on the cars and map views. Every presenter is reached as ViewPresenterMono<X, XView>.Instance. In C#, a static member inherited from a generic base can be named through the derived type. So if each presenter derives from ViewPresenterMono with itself as the first type argument, which seems probable, OverViewPresenter.Instance names the same singleton. I will use that and leave the base class and the presenters alone.

I still need to check two things for each of the four presenters: that it really inherits from ViewPresenterMono with matching type arguments, and that it declares no Instance of its own that would hide the base one. A test should confirm that coins granted in the Garage still update the tip, the cars coins and the map coins. Outside the Garage it should still pause, hide the over view and continue.